The league team info handler deserializes its payload into our own hand-written LeagueTeamData, which can drift from the team info type that the shared protocol defines. The payload should be typed as the protocol's team info type, so client and server stay in agreement about the message's fields.

Right now NetworkHandlerLeagueTeamInfo's RootObject declares Data as LeagueTeamData, and SyncTeamInfo takes that same type. It forwards the data to GamePlayer.Instance.LeagueComponent.SyncTeamInfo and then triggers LeagueTeamInfoMessage. The order is intentional: store first, notify second, so listeners read the updated data. I want the payload typed as A.TeamInfo, the shared protocol's team info type, rather than a parallel local class. That way a field added on the server shows up without someone having to mirror it by hand. The name A is unclear, but it is the namespace the protocol types use.

Retyping only the property and the private method's parameter keeps the handler's flow as it is. LeagueComponent.SyncTeamInfo must accept A.TeamInfo, and anything that reads the stored team data needs updating too, which probably means the UI listeners of LeagueTeamInfoMessage. I still need to check whether LeagueTeamData is used anywhere else before dropping it. A test should deserialize a sample message into RootObject. It should then check that the fields reach LeagueComponent before the message is triggered.